The turbocharger and scavenge air cooler counts on this data object come straight from the component objects, so a configuration cannot say how many units it has apart from the component chosen. Users need to set the count per configuration while keeping today's redundant-standard and no-cooler rules.

Right now NumberOfTc checks that TurboCharger is not null and, per its comment, reports the turbocharger's own Number. Under either of the two redundant standards it leaves one unit out, but only when a cooler is set, and it gives 0 when there is no cooler. NumberOfSac checks ScavengeAirCooler for null and takes its count only from the cooler object. The count is a property of the part, not of the configuration, and that is the limitation. I want the count to be a number set on the configuration. The null checks and the redundant-standard rule stay as they are, so only the source of the base value changes, and the comments have to say "the number set" instead of pointing at the component.

The rest of the work probably sits in other files: storing the new value, the place where users enter it, and any mapping that filled it from the component. Tests should cover NumberOfTc with 3 set, a redundant standard and a cooler, which should give 2. They should also check that a missing cooler gives 0 for NumberOfSac, and, as the comment states, for NumberOfTc under a redundant standard. A non-redundant standard should return the number set unchanged.